The warning `RegulierventilDifferenzDruckBereichUebergabeUeberschritten` says "minimum" (in Portuguese: "contrapressão mínima") when it reports a value above the maximum differential pressure at the regulating valve. The message should say maximum in every language. As it stands it tells users the opposite of the real problem.

The Portuguese factory method takes `MaxDifferenzdruck` and `Differenzdruck`. Its name says a range is exceeded ("Ueberschritten"), and the sentence says the limit "é excedida". Yet it calls the limit "contrapressão mínima". Exceeding a minimum makes no sense. The first argument is the maximum, so the fault is only in the word. The same wrong word sits in both places: the plain text passed to `DitaText` and the string given to `BuildLayout`. Both need to change together, or the plain and HTML versions will disagree.

The fix is to change "mínima" to "máxima" and nothing else. The wording, the placeholders, the `relatedGuid` and the method signature stay as they are. The same mistake is in the French, Czech, English, Danish and Dutch versions, and probably in other languages too, so each needs the same one-word fix. A test should check that the Portuguese plain and HTML texts contain "máxima" and both interpolated values.